When the evaluation information has no range definition of the base type, preparing a gear evaluation fails with a null reference exception instead of a proper result. The preparation should report a clear "missing main range" error on the results node and return an invalid-evaluation-information result.

In DoPrepareEvaluation, after DoStoreAveragePosition, the code looks up the base range with RangeDefinitions.Find for an entry whose Type is RangeSpecific.Base. It then reads .Z.Mean from the result straight away. Find returns null when nothing matches, so evaluation data without a base range crashes here with a NullReferenceException. The caller gets no usable WorkpieceResult, and the results node holds no explanation.

I keep the found definition in a local and return early when it is null. For that early return I use DOMDatastore.SetErrorInfo, passing ResultsNode, Workpiece?.Logger, a descriptive message, a unique GUID and WorkpieceResult.InvalidEvaluationInformation. This is the error-reporting call I intend for this path. Throwing, or falling back to a default height, would hide bad input.

ReferenceRollAngle is not set on this path, which is acceptable because the method returns an error. A test should feed range definitions with no Base entry and check that the method returns InvalidEvaluationInformation and that the error info is recorded. It should also check that a valid Base range still sets ReferenceHeight to its Z.Mean.